Deleting a saved login account that is not the last one corrupts the saved account list. After a restart, the accounts that followed the deleted one are lost or show up in the wrong place. Deleting any account should leave the others intact and in order. Separately, an account whose server address includes a port should still be matched to its known server entry.

In DeleteUsers I delete every key of the removed user's slot (root plus ".Id", ".Pwd", ".OrderStatusChange" and the rest), then set UserCount to m_Users.Count - 1. LoadUserList reads User1 through UserCount. So when the removed slot is not the last one, it is left empty inside the range and the final user falls outside it. My fix is to move each later user down one slot, for n from i + 1 up to one below the stored UserCount. For each key I copy User{n+1} into User{n} and then delete the User{n+1} key, so the old last slot is empty at the end.

I work key by key in the ini file instead of rewriting every user from m_Users. That way, a key a user never had stays missing in its new slot and does not get filled with a default. This relies on SetString with a null value removing the key, which I still need to check. If the deleted user is the last one, the loop does not run.

A test should pin this down. Start with three users and delete index 0. UserCount should become 2. User1 should hold agent2 and port 8082, and have no EnMusic. User2 should hold agent3 with EnMusic false, and User3 should be gone.

Separately, the login path calls FindServer with user.ServerAddr. That value can probably carry ":port", so I pass only the part before the first colon.